The spot and unit switching handlers read backwards: "next" calls the view with forward set to false and "previous" with forward set to true. The flag's name should match what it actually does, so the call sites are no longer misleading. Switching behaviour must stay exactly as it is.

Today SwitchToNextSpot and SwitchToNextUnit call _view.SwitchSpot and _view.SwitchUnit with forward: false, and the "previous" handlers pass forward: true. If the directions work as the handler names say, then the view treats the flag as "go the reverse way", not "go forward". The code is right; the name is wrong. One option is to keep the name forward and flip the values at every call site. That would also mean flipping the view's internal logic, and any slip there would change which way the cycling goes. Renaming the parameter to inverse on SwitchSpot and SwitchUnit keeps every value and branch exactly as it is, and makes the named arguments read correctly.

The declarations on the view type have to be renamed too. Any other caller that uses the named argument will stop compiling until it is updated, so I'll search for every use. Callers that pass the value by position are not affected. A test should check that "next" and "previous" still move through spots and units in the same directions as before.